When the finance site returns a page without its usual data markers, such as a maintenance notice, the readers for news, margin data, yearly and quarterly figures and shareholder counts either throw or return garbage. That broken page is also cached, so later calls never fetch the real page again. News links can pair with the wrong title when one link is https. Asking the margin data for its date item fails. A marker-less page should give nothing, stay out of the cache and be fetched again next time. Links should always match their titles, and the date item should return dates.

Every extractor here works the same way. It takes the index of FINANCE_START plus its length as the start and, except in one extractor that reads to the end of the text, the index of FINANCE_END as the end, then calls Substring. Nothing checks whether either marker was found. On a page without them, IndexOf returns -1, so the start becomes FINANCE_START.Length - 1, and the end can be -1 or fall before the start. Substring then throws, or returns a fragment that is not the data. In the variant that looks for FINANCE_START a second time, the second search can also give -1. I will have each extractor return string.Empty when the start falls below FINANCE_START.Length (or below 0 for the second search), or when the end is negative or comes before the start. Callers already treat an empty string as "no data", as the early check on webContent.Length shows, so an empty result fits the existing flow. I prefer this to try/catch because a bad page is an expected case, not an error.

Caching is the second half. Each reader calls GetFinanceString, parses the result and then caches it without looking at what came back. A maintenance page would therefore stick as the answer for that stock. I will cache only when the content is non-empty, in each cached path: the news one, the two item paths and the raw-string path. The other file that caches raw strings and has its own extractor needs the same guard. That way a failed fetch leaves nothing behind and the next call tries the network again.

Empty content then has to flow through parsing without crashing. In the alignment loop, time[0] is read for every entry of timeSeries. With no rows parsed, time is empty and that read fails. Treating an empty time array like a point before the first date gives NaN across the board, which is what "no data" should look like to a caller.

The news parser builds three separate match collections and indexes them all by i. The URL comes from mc3[i] with its last character cut off. If one link does not match reg3, probably because it is https and the pattern expects http, the mc3 list is shorter than the title list. Every later URL then shifts onto the wrong title. Instead I will run reg3 only within the span from mc[i].Index to mc2[i].Index, so each title gets the link that sits next to it. I will also trim the trailing quote instead of dropping the last character blindly. When no link matches, the URL becomes an empty string instead of a neighbour's link.

Separately, asking for the date item of the margin data runs float.Parse on a date string such as yyyy-mm-dd, which cannot work. When the column is 1, which is probably the date column, I will store the dateValue that was already computed for the row.

A test should serve a page without markers through a local proxy. With it, News and Info should return 0, the margin, yearly and shareholder readers should leave every value NaN, and nothing should throw. After the proxy is removed, the same stock should load real data, which shows the maintenance page was never cached. Its fixture should make one news link https and check that URLs still pair with their titles. The test should also confirm that the date item returns date values for the margin rows.